The edit snapshot keeps references to a model's collections and arrays. Editing a list or dictionary in place therefore changes the snapshot as well, so Cancel cannot restore the original contents. Collection-valued properties need snapshots that are independent of the live model.

Right now the snapshot loop stores each property's current value in `_values` as-is, with the first occurrence by name winning. For value types and immutable strings that is fine. For an array, an `IList` or an `IDictionary`, the stored object is the same instance the model holds. Any Add, Remove or element assignment on the model then mutates the snapshot too, and restoring on `Cancel` probably just reassigns an already-modified collection.

I'll route each value through a helper before storing it. Arrays have `Clone`, which gives a shallow copy of the same element type. Lists and dictionaries don't share a copy API. So I create a new instance of the runtime type through its parameterless constructor and copy the items or key/value entries across. This is a shallow copy on purpose: the elements themselves aren't snapshotted. If there's no parameterless constructor (for example a read-only wrapper), or the value isn't one of these collection kinds, I fall back to the original reference. Null never matches any of the type checks, so it passes straight through.

Tests should add to a `List` property, remove from a `Dictionary` property and change an array element. Then they should call `Cancel` and check that the original contents come back. It's worth a look whether the restore path copies again or assigns the stored instance directly; that decides whether a second edit-then-cancel cycle stays isolated.